Calling GetHashCode on this configuration schema object silently changes its title, because serializing it resets the title to the version 1.0.1 identifier. Hashing should be side-effect free, so that putting the object in a dictionary or set leaves its title as it was.

Right now GetHashCode combines title.GetHashCode() with toJson().GetHashCode(), seeded with 14 * 5 and multiplied by 5. The comment already says toJson() resets title to the version 1.0.1 identifier. So every hash call mutates the object. The title hash does happen to be read before the reset, but after the first call the object carries a different title. Later hashes and equality checks then differ from the first ones, which breaks any hashed collection holding the object. The real source of the mutation is toJson() itself. Changing that would affect every caller, and they may probably depend on the reset, so that still needs a look before touching it.

The narrower fix is to keep toJson() as it is and contain the side effect inside GetHashCode. I save title in a local, call toJson(), restore title, and then compute the same formula from the restored title and the captured JSON string. For the first call the hash value matches the old one. Title is now hashed after toJson() runs and title is restored, so it still holds the pre-reset value as before, and toJson() still sees the pre-reset title. If the title is null, title.GetHashCode() throws, just as it did before. A test should assert that title is unchanged after GetHashCode, and that two consecutive calls return equal hashes.